A few problems in the machine polling and output code need fixing. Sending to a SocketTCP machine with a list of fields does not put the field values on the wire; the peer should receive the values one after another. For Access, SQL Server, PostgreSQL and SQLite machines, a failed connection attempt should lead to another attempt one step interval later, instead of the machine stopping its retries. For PLC machines, a read that hangs inside the extract call should be flagged by the status watchdog, as the code comment already promises.

In the SocketTCP branch of the put path, the code always sends outMachIn.ToString(). That is fine when the caller passes a single input object. When the caller passes a field list in outMach instead, nothing in that branch looks at outMach. The socket then gets the wrong text, or probably fails if outMachIn is null. The wanted behaviour is that each field's objField value is sent, one after the other. So I branch on outMach being null. With no list I keep the current ToString call. With a list I concatenate the objField values with String.Concat over ConvertAll. I send them as a single string with no separator, because the test expects exactly "STOP" for a single field.

The database pollers (Access, SQL Server, PostgreSQL, SQLite) share one pattern. They decrement countStp and act when it reaches 0 or when start is set. Today countStp is reset to step only inside the successful-connection branch. If conAccess, conSqlServer, conPostgreSQL or conSQlite returns false, countStp stays at 0. The next tick takes it to -1, and after that the equality check with 0 never matches again. A single failed connection therefore stops all retries, unless start happens to be set. The fix is to reset countStp to step before trying to connect. A failure then waits one full step and tries again, and a success behaves as it does now. I could change the check to countStp <= 0, but that would retry on every tick after a failure and flood a server that is down. Resetting first keeps the retry rate the same as the normal poll rate.

For the PLC branch, isStatusPLC is cleared, then set back to true just before extractPLC runs. According to the comment, the status thread sleeps 4 s and marks STM invalid if the flag is still false. Because the flag is set before the call, a hanging extractPLC is never caught. Setting the flag after extractPLC returns restores the intended watchdog. The comment also needs correcting so it says the flag is set when the extract call returns. One edge case: if extractPLC throws, the flag stays false. That is acceptable, because it marks STM invalid for a read that did not complete.

Nothing else in these branches needs to change. The start flag, the recordDB assignment, actDB and the STM handling stay where they are, and the note that PLC and SocketTCP update state only on reading ticks still holds.

For tests, the existing SocketTCP test already reads "START" from a listening socket. I extend it with a putMachine call that carries a field list with "cmd" set to "STOP", and assert that the socket receives exactly "STOP". The retry fix would ideally get a test where a database machine first fails to connect and later succeeds, but that needs a controllable database. That probably needs a separate look.